The test suite is being trimmed, and this file's test that a weapon upgrade can set the `projectile` attribute is one of the tests to drop. That test loads game data, checks how the upgrade changes are parsed, and checks which resources the upgrade brings. The goal is a smaller, more focused suite with no broken references left behind and no change to game behaviour.

The test I am dropping reads two small game data files. The first defines projectiles Shell and BigShell. The second defines a weapon, Launcher, whose Heavy upgrade has two changes: one sets "projectile" (written in lower case) to BigShell, and one multiplies Damage by 1.5. The test then asserts three things. First, the first change parses to `AttributeType.Projectile` with Text "BigShell" and Value 0. Second, the second change has null Text and Value 1.5. Third, `GetResources` on the upgrade gives exactly the key "Shots\BigShell". The same clean-up removes tests in other test files: the animation timing and draw-order tests, the command buffer and worker tests, the polygon, circle and grid collision tests, and the delayed event test. So this is a test-only removal, and no game code changes here.

I delete the whole test, including its `[Fact]` attribute, and keep `MapSavedAndLoadedBackKeepsItsThingsAndGroups` and the rest of the file unchanged. After the removal, `Dictionary`, `ResourceInfo`, `IPackageInfo` and `UpgradeData` may no longer be used anywhere in this file. Their usings need a look so that no warnings are left. Three behaviours lose direct coverage here: case-insensitive parsing of attribute names, upgrade changes that carry text, and resource collection through an upgrade. Before relying on the removal, I should check whether another test still covers them. The suite should still build and pass afterwards.